The test host that drives the app headlessly cannot yet exercise the home and certificates screens. The text rendering of a screen leaves lists (CollectionView, CarouselView) empty and says nothing about date pickers, pickers or web images. Typing into a date or choice picker fails, because the host only knows text inputs. Tapping a decorative overlay that is input-transparent fails instead of reaching the tappable view beneath it. We want these screens readable and drivable the way a user sees and uses them. Then tests can cover redeeming points, certificates, promotions and the activity summary.

Today `Type` casts every target to `InputView` and sets `Text`. A `DatePicker` or `Picker` target therefore throws an invalid cast. `Walk` recurses through `GetVisualChildren()`. For a `CollectionView` or `CarouselView` that yields nothing useful here, because the handler that would realise item views does not exist without a platform renderer. The screen text for the certificates list and the promo carousel comes out empty. `Describe` also has no case for `DatePicker`, `Picker` or an `Image` with a `UriImageSource`, so those are silent on screen.

For lists I make the item views myself: a new `ItemViews` helper walks `ItemsSource`. It resolves the template per item, honouring `DataTemplateSelector`, then creates content, sets `BindingContext` to the item and parents it to the list, so bindings and `Parent` walks work. If there is no template it falls back to a label of `ToString()`. When there are no items, it uses `EmptyView` if that is a view, else `EmptyViewTemplate`. These views are built afresh on every `Walk`. That is simpler than caching, and the screen dump is a snapshot anyway. The cost is that state set on one generated view (say a checkbox inside a row) won't survive to the next screen. Row-level interaction probably needs state in the item itself. Another option is to force a virtualizing handler, but that would mean faking platform plumbing, so generating views is the lighter path.

Pickers get their own description and input paths. A `DatePicker` describes as "date:" plus `Date` formatted with its `Format` in invariant culture. Typing parses the text invariantly and closes the picker via `IsOpen = false`. Some pages keep a date picker hidden and open it on demand, so `Walk` must not skip an invisible `DatePicker` while `IsOpen` is true. Otherwise the dialog a user would see is missing. The `DatePicker` case goes before `Picker` in `Describe`, since pattern order matters there. A `Picker` shows its title, the selected item (empty when `SelectedIndex` is below zero) and all choices joined by " | ", so a test can see what is on offer. Typing into a `Picker` goes through a new `Choice` helper. It matches an exact case-insensitive item first, then the first item containing the text, and throws an `ArgumentException` naming the text when neither matches. A silent index of -1 would make a wrong test pass. Images from the web print as "image" plus the URI. The home test checks exactly that for the promotion art.

Tapping: some layouts put an `InputTransparent` view over a tappable one. On a device the touch falls through. In the default branch of the tap, while the target has no recognizers, is input-transparent and has a `View` parent, I move both target and owner up to the parent. That mirrors the fall-through only along the parent chain, not to siblings beneath. That is probably enough for the overlays in use but worth keeping in mind. The loop ends at a view with recognizers, one that isn't transparent or one without a `View` parent, and then the existing "not tappable" error still applies.

Date parsing uses `DateTime.Parse` with invariant culture, so tests should type dates like MM/dd/yyyy. The `Day` helper in the home tests produces that form.

Tests should pin down several things: the home screen showing the points box caption with balance, dollar value and expiring points; the promo image URI appearing; certificates listed after a redeem, which proves list items render; the empty view shown for an empty list; choosing a picker value by partial text; and an unknown choice raising an error.